The member context menu in AdomdPivotTable builds its six drill entries in a hard-to-read way. These are drill to level, drill to next level and go to child, each also offered with parent. The code pairs each resource caption with a lambda in a list of KeyValuePair of string and Action, using very long generic type names, and then loops over that list to invoke each lambda. I want the same menu, with the same entries in the same order and the same tags, built in a way that is plain to read and easy to change.

Right now, when the member has children (ChildCount > 0), the popup gets a separator. Then the code builds MyDrills, a list of KeyValuePair(Of String, Action(Of Microsoft.AnalysisServices.AdomdClient.Member, ToolStripMenuItem)). Each pair holds a resource caption and a lambda that forwards to one of the PrepareInternalExpand... methods. The loop creates a ToolStripMenuItem from the key, with Tag set to MyMember, and invokes the action on it. It adds the item to PopupMenu only if the prepare call produced any DropDownItems. The behaviour is fine. The problem is that the fully qualified generic type is repeated eight times, and each lambda does nothing but forward two arguments.

I'll replace the pairs with an array of six ToolStripMenuItem, each created with its caption and Tag = MyMember. Then I call the six prepare methods directly, one per array index. The existing loop stays and adds only the items that have dropdowns. This removes the delegate layer and the long type names, and the calls stay explicit. An alternative the code suggests is to keep a table but use method group references through AddressOf, or to shorten the type with an import alias. That still leaves a delegate table for a fixed set of six calls, so direct calls are simpler.

The order must be kept exactly. The array order sets the order items appear in the popup, so DrillToLevel, DrillToNextLevel, GoToChild, and the three WithParent variants must stay in that sequence. Each index also has to match its prepare method. Swapping MyMenus(2) and MyMenus(5), for example, would attach the wrong submenus without any compile error. I'll check each pairing against the old list: LevelsMenu, NextLevelsMenu, SetLevelsMenu, then the Ext versions. Every item created earlier had Tag = MyMember, and the new items carry the same tag, so handlers that read the Tag probably still work. A prepare method may leave an item empty, and it is then skipped just as before. One difference is that all six items are now created before any prepare call runs, rather than one at a time. This should not matter unless a prepare method depends on earlier items already being in PopupMenu. The add step used to happen right after each prepare, but now happens after all prepares.

Nothing outside this block should need to change. The prepare methods keep their signatures, and the separator and isolate-menu code stay as they are. I'll check whether the KeyValuePair or generic imports were used only here; if so, they can go.

A test should open the member popup for a member with children and check three things. The drill entries should appear in the original order with the right captions and a Tag equal to the member. Each entry's dropdown should match what its own prepare method produces. Entries with no dropdown items should be left out. A member with no children should still get no separator and no drill entries.